Sound effects played through `PlayOneShot` come out quieter than intended. The object's source volume appears to be applied twice, so anything below full volume gets squashed. Calls that pass a null clip to the play helpers can also throw instead of being tolerated. One-shots should play at the source's volume, and a missing clip should not crash the caller.

In `PlayOneShot`, the scale handed to `upp.playOneShot` is `upd.volume`, or 0 when `isOverPlay` reports too many instances. The wrapper probably forwards to Unity's `AudioSource.PlayOneShot`, which already multiplies its `volumeScale` by the source's volume. So a source at 0.5 ends up at 0.25, though the existing comment describes playing at the source volume, not this. I'll pass a scale of 1 and keep 0 for the over-play case, which matches the other play paths that start from `v = 1f`. The comment will be rewritten so nobody reintroduces the multiplication.

Separately, `isOverPlay(clip)` probably reads from the clip. `PlayAtObj` also reads `clip.name` inside that branch, so a null clip can throw. For `PlayOneShot` I'll return early on null, since there is nothing to play. In the first helper and `PlayAtObj`, I'll only guard the over-play check and leave the rest of the flow as it is. How `player.play` and the rest of `PlayAtObj` handle a null clip still needs a look. A test should check that a one-shot's effective volume equals the source volume, that over-play still mutes, and that null clips do not throw in these helpers.